In the server-selection code, the local flag is named as if it meant "the list is the same". It actually becomes true when a different server list instance is passed in. The name contradicts its own comment and the logic that uses it. It should be renamed to say what it means, with no change in behaviour.

The flag starts false and is set to true only inside the branch where `_servers != servers`, that is, when the list instance differs. When it is true and force-TCP is off, `selectedServerIndex` resets to 0 and `SelectedServer` becomes the first server. Yet the flag is called `sameServers`. The comment above it has to explain that it "ends up true when a different list instance is passed in", and the condition `SelectedServer == null || sameServers` reads as "reset when the list is the same", which is the opposite of what happens. A name like `serversChanged` makes the condition and the comment agree.

I could invert the flag's value instead so the old name would fit. That would mean flipping the initial value, the assignment and the condition, which is a larger and riskier edit for no gain. Renaming keeps every branch as it is. The flag is a local, so only its declaration, its assignment, the comment and the one condition need updating. Nothing else should depend on the name. Because behaviour does not change, no new test is strictly needed. An existing test that passes a new list should still see the index reset to the first server.